On the display screens, the "#Determine#" switch-point buttons (btSwitchPoint1, btSwitchPoint2) and similar function buttons are only 20 pixels tall. That is too short for their labels, which look clipped or cramped. Give these buttons enough height that their text shows fully and consistently across the screens. Also drop the using directives that the display files no longer need.

In this display file, btSwitchPoint1 and btSwitchPoint2 sit at x 288, one at y 112 and the other at y 136. Both are sized 80 by 20 and show the "#Determine#" label. At that height the button frame leaves too little room for the text, so the label probably gets clipped. Another display screen has the same pair at y 128 and 152 with the same 80 by 20 size. A third screen has btUpdateAmbientTemperature at 224 by 20. I set all of these to a height of 22 and keep their widths, locations and tab order as they are. Each pair stays 24 pixels apart vertically, so a 22-pixel button still leaves a 2-pixel gap and nothing overlaps. I change only the height and do not touch fonts or label usage. Fonts are shared, and changing them would affect every screen.

In the same pass I remove the using directives for AxTRVIEWERLib, CWJobManager and XPCustomSDK1Manager. They look unused here, but I need to confirm the file still compiles without them. The other display file drops several LanmeVik.Dialogs and SELBERO job and project namespaces the same way. A UI test should open each screen in a form sized to the control. It should then check that each switch-point button is 22 tall and that no button's bounds overlap a neighbour's.